Two bugs in the settings form. The saved SMTP port does not survive reopening the form: it snaps back to a default whenever the SSL setting is applied. Also, a notification deleted from the grid is still used by the mail sender. The stored port should load correctly, and deleted notifications should stop being used right away.

When the form loads settings, it sets txtSMTPPort.Value from scSettings.SMTPPort first and only afterwards calls clExtensions.setValue on lblcbSSL. That change fires lblcbSSL_TextChanged, which resets the port to a default for the chosen mode, so a custom port the user saved is overwritten on every load. The POP3 block probably already handles this by setting its port after its SSL box. I'll do the same: assign the SMTP port after the SSL box is set, with a comment explaining the order, rather than suppressing the handler or adding a loading flag. A test should save a non-default SMTP port with SSL on and with SSL off, reopen the form, and expect the same port back.

In the notification delete path, the row is removed from the database with DeleteByNoID and then from the binding source. sendEmail probably keeps its own copy of the notification table, so it still holds the deleted entry. I'll call sendEmail.refreshNotificationTable() right after the database delete. Other places that change notifications, such as add or edit, still need a look to see whether they refresh it too.